When Save to jalsaRen is restricted by the loaded license, the Excel supertip currently points users to the support portal. The restriction text should instead offer a hyperlink hint, so users get a direct way to more information from inside the add-in.

In the Excel add-in, the supertip getter for saving to jalsaRen first asks UserLicenseLocalHelper whether Functionality.Documents is restricted by the loaded license. If it is, it returns restriction.GetRestrictionUserFriendlyString with MoreInfoTypeHint.SupportPortal. Otherwise it falls back to the EXCEL_SAVE_TO_JALSAREN_SUPERTIP resource. The hint value decides how the "more info" part of the text reads. A support-portal reference is the wrong hint in this context.

I'll change only the hint argument to MoreInfoTypeHint.Hyperlink and keep the restriction check and the fallback text as they are. The calendar view restriction text in the Office core is being aligned the same way, moving to the ClickOnLockIcon hint. The other add-ins' restriction tooltips probably need the same review. A test should check two things: a restricted Documents license produces the hyperlink-style wording, and an unrestricted license still returns the normal resource string.